The same cross-thread log-append logic, including the Mono workaround that adds download-thread lines without scrolling, is duplicated in the set_status of the main window and other forms. It should live in one place so every form logs identically and the workaround can't drift.

Right now each form's set_status checks this.InvokeRequired and, when called off the UI thread, posts a BeginInvoke that does textBox1.Text += msg plus a newline. On the UI thread it calls AppendText instead. The reason is that the download thread pumps messages itself, and under Mono a scrolling AppendText racing with it can hang the UI thread. That comment and logic are copied into each form. One copy also updates progressBarEx1 for lines starting with "¤", inside the same invoked lambda. I'll pull the append into a static helper on MainFrame that takes the TextBox and asks the box itself whether InvokeRequired. That way it works from any form without an instance of MainFrame.

The progress-bar form then calls the helper and returns early unless the message starts with "¤". Otherwise it marshals set_text separately, so the progress bar and the log become two posted callbacks rather than one. That is probably fine, since both are posted from the same thread in the same order. A test should pin down that a line from a worker thread ends up in the box, and that a "¤" line still reaches the progress bar. I'll also correct the test helper's doc comment on find, since it returns a control and not its text.